The code that turns mute-on-join on or off for the current call is duplicated. The answer-time "mute others" path and the roster's "mute all on join" command each build their own requests and error handling. One shared code path is wanted so the two stay consistent.

Right now MuteOthersOnAnswer reads IsMuteOthersOnAnswerChecked and builds an EnableMuteOnJoin or DisableMuteOnJoin with RosterViewModel.CurrentMeeting.Call. It posts that through EvmevoRepository, logs failures and shows a general error. The roster view model's mute-all-on-join command does the same thing separately. It uses a shared failure action with a different log message, "Failed to change mute on join...". Two copies invite drift in messages and behaviour. I'll move the logic into one internal method on the roster view model, taking a bool, because it owns CurrentMeeting. Both call sites will delegate to it.

The roster command keeps its CurrentMeeting null check before calling. The answer path had no such check before and still won't, so a null meeting there would still throw. That needs a look at whether a meeting always exists at answer time. The roster command previously snapshotted CurrentMeeting into a local, and the shared method reads it directly instead. A test should check that enable and disable each post the right model type carrying the meeting's Call, and that failures log and show an error.